When a location section is saved, its log record's description should carry the section's id as actually saved. Today the description is taken before the save assigns or settles that id, so the log can hold a stale or empty value. The log should match the row that was written, for new and edited sections alike.

Right now the save copies `locSecId` from the `locSec` row into `LogMast.LogDesc` very early. That happens before `prepareDsForUpdation` and before the transaction opens. Only after that does `dBase.TrackUpdate` run on `locSec` with the key `locSecId`, followed by `UpdateDataset` and `UpdateDataForHO`. `TrackUpdate` probably fills in or changes the key for a new entry, for example from the id sequence. If so, the log description keeps whatever placeholder value the id had beforehand. The log then no longer points at the record it describes.

The fix is to take the id right after `TrackUpdate` and before `UpdateDataset`, inside the same transaction. Then the `LogMast` row that gets written carries the final id. I want to avoid reading the id back after `UpdateDataset`, because by then the `LogMast` row may already have been sent. Nothing else in the flow needs to move. The `FinPeriod` SQL is built separately and does not use `locSecId`.

A test should cover both paths:
- For an add, it should stub the id source, save the section, and check that the `LogMast` insert's `LogDesc` equals the inserted `locSecId`.
- For an edit, it should check that the existing id is kept as `LogDesc`.